Saving a list description or a list item through the list AJAX methods fails when the client sends an id that no longer matches a stored list or item. The lookup comes back empty and the save crashes. A stale id should instead fall back to creating a new record.

Both save handlers in AjaxMethods_ListMethods start from a fresh object, either a SortableList or a SortableListItem. If the incoming id is greater than zero, they replace that object with whatever repository.GetSortableList or repository.GetSortableListItem returns. When the id points at nothing, the lookup probably returns null. The next line then sets Description or SortableListId on a null reference, and the request fails with a null reference error. That can happen after a delete in another tab or with a tampered id.

The smallest fix is to keep the freshly created object whenever the lookup yields null, using a null-coalescing fallback on each assignment. That way the existing flow, setting properties and then calling SaveList, runs unchanged and inserts a new record. Returning an error to the client is the alternative, but that would need new response handling. I still need to confirm that the repository really returns null rather than throwing, because throwing would bypass this fallback. A test should pin down that a nonexistent positive id produces a new saved list or item instead of an exception.